The static flag on MouseOverUI that records whether the pointer is over a UI element is named FLAG. That name says nothing about its purpose and does not match the project's naming conventions. Rename it so readers can tell what it tracks, and keep all behaviour unchanged.

MouseOverUI exposes a public static bool, FLAG. Its MouseOver and MouseOut methods set it to true and false. PlayerCharacterController checks !MouseOverUI.FLAG in both the MOVE and MELEE_ATTACK branches, so a click that lands on UI does not send the character anywhere or trigger an attack. The flag is also written by SimpleButton's MouseOver and MouseOut, and GameTests resets it in its constructor. The only problem is the name. I am renaming the field to s_mouseOver, which fits the m_ prefix pattern the other fields use, with s_ for statics.

I am keeping it a plain field rather than wrapping it in a property, because every caller reads or assigns it directly and nothing else is in scope. Every reference has to change together or the build breaks: the two checks here, SimpleButton, MouseOverUI itself, and the test setup. I still need to search the project for any other uses. No behaviour changes, so the existing tests only need to compile and pass with the reset pointing at the new name.